Currency fields sent to the CRM come out wrong when the current culture uses a decimal comma. A value such as "99,995" under German settings should send whole cents ("9999"), just as "12.345" sends "1234". Right now it sends a comma-separated fraction instead.

FormatFieldValue parses mappedField.StringValue with decimal.TryParse in the current culture, multiplies by 100, and turns the result back into text with a plain ToString(). It then cuts the fraction at the first '.'. The ToString() call also uses the current culture. Under de-DE, "99,995" parses to 99.995, which becomes 9999.500. That prints as "9999,500", so IndexOf('.') finds nothing and the whole string, comma included, goes to the CRM. The flaw is that the code relies on '.' as the separator for the truncation.

Parsing should stay culture-aware, as the summary says. Only the output needs a fixed separator, so I'll format the cents with CultureInfo.InvariantCulture and leave the '.' truncation alone. The summary gets a line saying the cents are written in the invariant culture. The file probably needs System.Globalization imported. A test should set CurrentCulture to de-DE, map a qwDecimal "99,995", and check that "9999" is stored.